Pressing Escape while editing an item's title still saves the edited text instead of discarding it. Hiding the edit box takes focus away, and losing focus commits. Also, the separator line under unselected items is not visible, because it is drawn one pixel below the item's area.

Escape should really cancel the edit, and the separator should appear. The same two faults exist in a sibling control and should be fixed there too.

Right now `CancelTitleEdit` just sets `textTitleEdit.Visible = false`. Hiding a focused control makes it lose focus, so `textTitleEdit_LostFocus` fires and commits the text. The doc comment says Escape hides the box "first" so it isn't committed, but that ordering doesn't prevent the commit. I'll detach the LostFocus handler, hide the box, and reattach it. That way a later click-away still commits, and only this cancel path skips the commit. A flag checked inside the handler would also work, but it adds state that has to be reset. Detach/reattach keeps the fix inside the cancel method. The other control's `CancelTitleEdit` gets the same treatment with `OnTitleEditLostFocus`.

For painting, `ClientRectangle.Bottom` is one past the last row, so the line falls outside the drawable area. I'll use `Bottom - 1` in both files. A test should check that Escape leaves the original title unchanged. It should also check that clicking elsewhere after a cancel-then-edit still commits, which confirms the handler is reattached.